When several images are merged into one PDF with MergePDFs, temporary JPEG files pile up in the system temp folder and some images stay open after the call returns. Only the last image processed is closed and its temp file deleted; every earlier one is left behind. If saving the document fails, even that last cleanup is skipped. I want every temporary JPEG created during a merge closed and deleted once the merge finishes, whether the save worked or not. Long-running use, such as the folder watcher, should not slowly fill the temp folder or hold files locked.

Today MergePDFs keeps a single string, temporaryJpegFilename, and a single Image, localImage. Each JPEG source is drawn into a 24bpp bitmap, re-encoded at jpgQuality into a file from Path.GetTempFileName, and loaded back twice: once with Image.FromFile into localImage and once with XImage.FromFile for the page. With the next JPEG source both variables are overwritten, so the earlier Image is never disposed and its temp file is never deleted. After Save only the last pair is cleaned up. The source img is also never disposed after it has been drawn into the copy.

The cleanup also sits inside the try, after outputDocument.Save. If Save throws an IOException, the catch shows the message and the dispose and delete are skipped. An exception of any other type skips them too. So even the single file that is tracked can leak.

The files cannot go away earlier. XImage reads the image data from those files when the document is written, so every temp file has to live until Save is done. For that reason I collect them rather than deleting each one straight after use. I will keep a List<string> of temp names and a List<Image> of loaded images, add to both in the loop, and do the disposal and deletion in a finally block after the try/catch. I dispose each Image before deleting its file, because Image.FromFile holds the file open and the delete would fail while it does. The check against an empty name goes away: an empty list simply does nothing, and File.Exists still guards against a file that is already gone. The source img can be disposed as soon as it has been drawn into imgCopyBmp. I still need to confirm that nothing further down the loop reads img, for instance to size or fit the page. If something does, the dispose has to move after it.

There are some edge cases. A merge with no JPEG sources leaves both lists empty. A failure partway through the loop, before Save is reached, is not covered by this finally, so files created up to that point could still be left behind; that probably deserves a later look. A File.Delete that throws inside the finally would stop the deletion of the files after it, but that is already better than the present behaviour.

A test should merge several JPEG sources and then check that no temp files created during the call remain and that the output opens with the expected page count. A second test should make Save fail, for example by pointing destFilename at a locked or read-only file, and check that cleanup still happens.